The secret-dungeon test in this file claims achievement rewards with its own helper, while the meta tests already have a helper that claims a mission from a specific Challenge Mission tab. Keeping two versions means two ways to drift apart. The secret-dungeon test should claim its two achievements through that one shared routine, aimed at the achievement list, and still reach the secret dungeon as before.

Right now the file has a private ClaimAchievement helper. It waits for any active MissionListItemUI whose MissionID matches the quest and whose MissionState is Complete, presses its OnClickMissionStateButton through PlayerSession, and then waits until the mission reaches Close. That search is not tied to any tab, so it depends on only one matching item being active in the scene. The meta tests' ClaimMission does the same press-and-wait, but it first finds the tab through reflection on a non-public field of the ChallengeMissionUI, named by the caller. It is private, so this file cannot call it today.

I'll make ClaimMission internal and delete ClaimAchievement. I prefer that to making it public or copying it here, because internal is enough for another test class in the same assembly. Both achievements, DungeonClear01 and then the ticket DungeonClear02, will go through it with "m_customAchievementListBoxUI" after the AchievementToggle click. The field name is a plain string, so if it is renamed the reflection lookup probably fails at run time. The test itself pins the behaviour: both missions must reach Close in order, and CommonSecretOpenUI must then be there to dismiss before the back button and the rest of the dungeon run.